In the achievements list screen, the loop that builds one detail entry per achievement uses vague local names, `obj` and `compo`. That makes the code harder to read and maintain. The locals should say what they hold, and the behaviour should stay exactly the same.

The loop instantiates `achiDetailPrefab` under `panel.transform` for each entry in `Achievements.GetAchievements()`. It gets the `AchievementDetailScreen` component and calls `SetData` with the matching achievement. For index 15, when `BMUserCareer.languageId` is 1, it digs through the child hierarchy to the `Name` text and sets its font size to 24. Only the naming is weak: `obj` says nothing about what was instantiated, and `compo` hides which component it is. I'll rename them to `item` and `detailScreen`. The same kind of cleanup is happening in the statistics and encyclopedia scripts, so the codebase stays consistent.

This is a pure rename. The loop bounds, the index-15 special case, the child lookups and the `layout.UpdateLayout()` call all stay untouched. I'm not reworking the repeated `GetAchievements()` calls or the hard-coded index here, because that would mix a behaviour risk into a cosmetic change. The only check needed is that every use of the old names inside the loop is updated and that nothing outside the loop refers to them. A compile plus a quick look at the achievements screen, including the font size on entry 15 in language 1, should be enough.